The hub intro test sets up its own copy of the intro scene (haiku screen, black panel, statue camera, kami eyes, knot fires, clap particles), separate from the one the demo scene uses. The two have already drifted apart. In the demo, each knot fire has a flame and the KnotFire animator, so the flame goes out when the fade runs. In the test, the fires are bare animators. The test therefore checks a scene the game never builds. There should be one intro setup that both the demo and the hub tests use, so a change to it cannot silently skip the tests.

Right now HubTests and DemoScene each define a private static BuildIntro(Player) and a private static Get(object, string) helper. The two BuildIntro bodies do the same wiring on the haiku. The three text fields and the gameMaster reference are set. The inputIndicatorObj starts inactive and gets an AnyButtonEventScript that calls HaikuButtonPressed, and transitionToHubSceneEvent is hooked to video.FinishCutscene. The skipBlackPanel gets a CallEventScript with a 0.5f delay, also calling FinishCutscene. The statue's defaultStatueCamera gets a Cinemachine virtual camera that follows the player. Ten kami eyes and ten knot fires are created, and the clap particles are blanked.

They differ at the fires. DemoScene gives each KnotFire animator a "Flame" child and assigns Controller("KnotFire"). The test copy only makes the Animator. This is the usual cost of copying setup code: one copy got the flame behaviour and the other did not. The hub test runs against a statue that is not the one the demo actually plays.

The fix is to keep a single BuildIntro and have both callers use it. GameScene already holds the shared builders: BuildGameplay, BuildHub, Blank, Fade, Controller and RunUntil. So I'll move the DemoScene version there as a public static method, because that is the more complete one. A shared place keeps the test from depending on DemoScene. Get moves too and becomes public, since BuildIntro needs it and the test reads private fields through it in several places: kamiEyesLights in EyesLit, inputIndicatorObj on the haiku, isWaitingForClap on the statue, and difficultyWarningObj on the HubLoadManagerScript. Inside GameScene the calls to Blank, Fade and Controller lose their GameScene prefix. GameScene needs the BindingFlags and Cinemachine usings it probably already has or must gain. After that, DemoScene and HubTests each drop their private copies. DemoScene calls GameScene.BuildIntro(player), and the test passes GameScene.BuildIntro to LoadHub as it passed the local method group before. I still need to check whether the usings for reflection and Cinemachine in those two files are used by anything else before I trim them.

Get keeps its current behaviour. If a field name is misspelled, GetField returns null and the call throws a NullReferenceException rather than giving a clear message. That is unchanged, and in a test harness it fails loudly enough, so I won't widen the helper.

For the test, the real change is that knot fires now carry a Flame child and the KnotFire controller. I need to check that Controller("KnotFire") resolves in the test setup the same way it does for the demo. If the fade fires during the intro, the animator now actually drives something, and any problem there would show up in this run. I'd rather the test meet it than the demo.

The existing hub test should keep pinning the full sequence. It loads with skipIntro off, and Start Cutscene_v2.mp4 plays while the player is in IntroState. The haiku becomes active and its indicator shows, and a press of E moves on to the statue, which waits for the clap with the player at Vector3.zero. After the clap and what follows, savePointIndex is "6", RED is unlocked, no FloatingHeadScript remains, the difficulty warning is shown, and a final E press returns the player to IdleState. With one builder, these checks now cover the same scene the demo uses, which is the point of the change.